The action break test checks the alert count through a property that exists on SystemDasScript only so the test can read it. I want that test-only property dropped from the script. The test should instead check what the player actually sees, which is the "ACTION BREAK" text drawn on screen.

Right now SystemDasScript exposes TotalAlert, which just returns Alerts.Count. The test asserts it is 0 after the first path and 1 after the second. That ties the test to internal state and keeps a public member in the script that gameplay probably doesn't need. I want to remove the property and assert on the rendered output instead. After the first path, SpriteRenderer.Texts should contain no text starting with "ACTION BREAK". After tapping 3,2, 3,3 and 3,4, it should contain exactly one such text. Play.Shows("ACTION BREAK ! 70%") stays as the check on the exact percentage.

Two edge cases. Matching with StartsWith catches any action-break label whatever its percentage. Using Assert.Single rather than just "contains" still pins down that exactly one alert fires. I'll reword the comment to say the alert is on 3,4: soldier AWR 9 against Leandre's STH 5. Anything else that reads TotalAlert needs a look before the property goes.